Some local variable names in the pairing code don't say what they hold. In the tray app's pairing request, the trimmed response body is called `trimmed2`. In the pairing form, the code label is called `lbl3`. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the pairing request, TrayApp posts to the endpoint and reads the response into `rawBody`. It trims the leading whitespace into `trimmed2` and checks whether the result is empty or doesn't start with '{'. If so, it logs the status code and a truncated body, and returns the "Server antwortet kein JSON" failure. The "2" suffix suggests there is another `trimmed` somewhere, and that is misleading. I'll rename it to `trimmed`. First I need to check that no other local named `trimmed` is in scope in that method, because that would cause a compile error or a confusing shadow.

The same clean-up applies in PairingForm. There, `lbl3` holds the "Pairing-Code:" label, so `lblCode` is the clearer name. Only its declaration and the `shell.Controls.Add` call use it. Both renames are local, so the logic stays the same: the check on the trimmed text is unchanged. No new test is needed. A successful build, plus the existing pairing path still rejecting a non-JSON body with the same message, is enough.